The complaint-closing flow in the fill-report page works, but several names in it are misleading, and this makes the code hard to follow and easy to break. The complaint code read from the complaint dropdown is stored under a name that suggests a customer name. The list of assigned employees' email addresses is named as if it were one admin address. The background method that mails those employees has a meaningless name. I want these renamed so they say what they hold or do. The emails sent, and their content, must stay exactly the same.

When a complaint is closed, the handler reads the selected item of ddlccode. Its Value goes into compid, and its Text goes into a local called custnm. The Text is really the complaint code: the notification body puts it after "Complaint No :", and it is passed as the complaint identifier to sendemailtocustomer. Anyone reading custnm would expect a customer name and could misuse it later. I'll rename it to complaintcode. It has two uses in this scope, the sbody_c1 string and the sendemailtocustomer call, and both have to change with it.

The second name is admin_emailID. It holds the result of emp.find_Assigned_Employee_list_emails(user_id, compid, "Complaint"), so it is the addresses of the employees assigned to the complaint, probably comma-separated since the method name says list. It is not an admin address. The real admin addresses come from Assignedadmin.checkalledadmin inside the mailing method and go in the other recipient slot of NotificationMail. With two address sources, the current name suggests the wrong one. I'll call it assigned_emails, both as the local and as the method parameter, so both call sites read the same.

The third is Proc1, the method run on th1 to build a NotificationMail and call Notification_Mail. Its name says nothing about what it does. I'll rename it sendemailtoassigned, which matches the existing sendemailtocustomer. I could extract a shared helper or fold the thread body into a lambda, but that would change structure without a need. A plain rename keeps the threading and error handling (the catch, which probably logs through ErrorLog as the rest of the file does) exactly as they are.

Risks: Proc1 is private, so any other caller must be in this class, and I need to search the file for other uses before renaming. The lambda passed to the Thread captures the local, so renaming the local and updating the lambda together keeps that capture correct. Within the bits I'm editing, nothing else refers to custnm, but I should still check the rest of the enclosing block for later uses so the build doesn't break. The same-named parameter in sendemailtocustomer may be called something else, and I'm not touching its signature.

There is nothing new to test in behavior. The check is that the build succeeds and that closing a complaint still sends both mails as before. The assigned-employee notification should still have the subject "Alert/Notification" followed by hf_subject_emp, and a body built by Message_admin_to_members1 from a string starting "Complaint No : " with the complaint code. The customer mail should still carry the same complaint code. A manual run or any existing integration check on the close path would confirm nothing moved.